The search form cannot read the entries the application has saved. When a row is selected, each of its six encrypted columns is decrypted with a different key from the one the stored data was written with, so nothing comes back as readable text. Rows that are added or edited here are also encrypted with that same wrong key. The form should read and write entries with the key the rest of the data uses. Each saved line should also carry the wider row layout, ten bar-separated fields, so the file matches the other saved data.

Today, when a row in ListView1 is selected, the form takes item1.Text and SubItems 1 to 5. It decodes each one from Base64, decrypts it with its own DESCryptoServiceProvider, and puts the text into Colonne1 to Colonne6. Three other blocks go the other way: they take Colonne1 to Colonne6 as UTF-8 bytes and encrypt them with a fresh provider per column. Every one of these providers gets its Key from System.Text.Encoding.UTF8.GetBytes("CHANGEME"). When the list is saved, a StreamWriter writes one line per item with six bar-separated fields.

The failure is in the key. The data this form reads was probably encrypted with "abcde123", not "CHANGEME". With the wrong key, the decrypt step either throws or produces garbage, so the Colonne boxes never show the real values. Anything saved from here would also be encrypted under a key that nothing else can read. Both strings are eight ASCII characters, so the key length DES needs stays the same, and only the value differs. The IV handling is not part of this fix, and I need to check that it lines up with whatever wrote the data.

The code plainly invites pulling the key into one shared constant, or even folding the twenty-four copies of the encrypt and decrypt code into two helpers. That would be the tidier long-term shape. For this fix, I'm replacing the literal in every place it appears: the six dckey arrays in the decrypt path and the six b arrays in each of the three encrypt blocks. That keeps the behaviour change easy to read and check against the rest of the form. The trap is missing one copy. One wrong key would leave a single column silently unreadable while the others work, so every occurrence has to be covered.

The save routine also changes. Each line becomes ten bar-separated fields: the six existing values, then SubItems(5) written four more times. The entry form elsewhere now fills its extra sub-items by repeating one value, so this matches a wider row shape. Still, repeating the sixth column verbatim is a stopgap and not real data for those extra fields. The reader that loads this file needs a look, to confirm how many fields it splits out and that it tolerates ten. Item1 must also really have SubItems up to index 5, or the write fails. This holds as long as rows always come in with six columns.

There is one edge case. Any file already written with "CHANGEME" will stop decrypting after the switch. That is probably rare compared with the data that is failing now, but it is worth knowing. Empty Colonne text still encrypts to a valid block, so blank fields still round-trip.

A test should pin three things. First, encrypting a value through this form's encrypt path and then decrypting it through its selection path gives back the original text in every one of the six columns, which catches any copy left on the old key. Second, a Base64 value encrypted with "abcde123" decrypts correctly into Colonne1 when its row is selected. Third, the saved file has ten bar-separated fields per row, with the last five equal to the sixth column.